Running the false-ack test more than once in a session gives wrong results. False-ack counts and a recorded error from the previous run carry into the next one. If the run fails early, for example during wakeup, the basestation is left with response waiting turned off and a command depth of zero instead of its real settings. Rows added to the results list also get an image index taken from a counter, so they can show wrong or missing icons. Each run should start clean, leave the station as it found it, and show rows consistently.

At the start of a run the code clears the list view and zeroes miTotalResponses and miAckResponses. It does not touch miFalseAcks or mException, so a second run adds to the first run's false-ack counters and may still see the old exception. I reset both there: miFalseAcks gets a fresh 32-entry array and mException goes back to null. In the sending routine, oldWaitForResponse and oldCommandDepth start as false and 0. They only get real values after WaitForAllPendingOperations, just before the settings are changed. The error path restores them regardless, so an exception before that point writes false and 0 into the basestation. I could move the restore or guard it with a flag. Reading the live values of mBasestation.Commands.WaitForResponse and CommandQueue.CommandDepth at declaration is simpler. The later save stays as it is, and I update its comment to mention the early save.

The detail rows are built with new ListViewItem(timestamp, miAckResponses). That second argument is an image index, not a count, so the icon changes with the number of acks. The summary row in the other file has the same fault, using the frames-to-send text. Both should use a fixed index of 0. Tests should cover three things. A second run must start with all false-ack counters at zero and no leftover exception. A forced wakeup failure must leave WaitForResponse and CommandDepth at their previous values. Every row added must have image index 0.